When an island attack ends, the complete panel appears but does not show what the attack earned. Its Continue runs the normal level-complete flow instead of going back home. On a fresh save, at level 0, the enemy island never comes up and logs an error, so the attack only works once a level is set. A second attack also keeps the previous country's houses around.

The attack should pay the level's gold reward, scaled by the share of targets destroyed. Continue should return to the home screen without changing the level. Each attack should show only the current country's house.

Today `Attack_End` shows the complete panel and sets `GameState.AttackAds`, but never initialises the panel with a result. `CompletePanel.Continue` always hides itself and calls `GameManager.Instance.Button_Continue()`, which is probably the level-advance path and wrong after an attack. In `EnemyIsland`, the check `GameManager.Instance.level == 0` treats a real level 0 as "save not read yet": it logs ">>>>>>>>>>>>>>" and starts `IE_SHowEnemy`. That is why the test has to force `Data.level = 1`. The island also only clears `buildObj` without destroying its objects, so old houses stay under `transHouse`.

My fix is to have `Attack_End` call `completePanel.Init` with whether every bubble is dead, the build ratio, and a reward. The reward is the level's rate from `LevelComplete_GoldRate`, indexed by level modulo its count, times the dead bubbles over all bubbles. `Continue` checks for `AttackAds` and routes to a new home-return method on `UI_Build`. That method hides the island, hides the endgame panel, sets the Home state and UI state, and shows the home and build button. Putting the branch in `Continue` lets the panel's existing buttons stay wired as they are.

For the guard, I compare `level + 1` to 0 so a real level 0 goes straight through. I destroy the old buildings with `DestroyImmediate`, not `Destroy`, because `Random_Build` runs in the same frame and must see only the new country's house.

The test should run at level 0 and pin down several things. The reward text should read "100", and `NoThanks` should bring gold to 1100. After `Continue`, the island and panel should be hidden, the state should be Home with the main menu active, and the level should still be 0. A second attack should leave exactly one house, named after the shown country, and the log should contain no ">>>>" line.